The top-of-editor tip bars in CppFileSession still take their change-notification base from the VisualGDB namespace. These are the line-ending fix bar, the encoding fix bar and the "no project builds this file" tip. Other view models around the code explorer are moving to the shared Dravidor.GUI.WPF.Basics implementation of NotifyPropertyChangedImpl. These three bars should use that shared base too, so all of them notify the same way. This lets the old VisualGDB copy be dropped later without breaking the editor bars.

Today LineEndingFixModel, EncodingFixModel and DetachedSourceTip are private nested classes of CppFileSession. Each derives from VisualGDB.NotifyPropertyChangedImpl and implements IBasicTopBarFixModel, ITopSourceBarModel, IDisposable and IHighLevelHeaderDiscoveryTip. Their behaviour comes from the session they hold: Reset on the tracker for lone CRs, switching the tracked code page to UTF-8, and starting a new lookup for a compiling context. The base class only supplies property-change plumbing. The need is to make these bars consistent with related files, which are gaining a using for Dravidor.GUI.WPF.Basics.

I could add that using here and write the bare name NotifyPropertyChangedImpl. But the file probably still imports VisualGDB as well. If both namespaces define the type, the bare name becomes ambiguous and the build fails. Writing the fully qualified Dravidor.GUI.WPF.Basics.NotifyPropertyChangedImpl on each of the three declarations avoids that, and the interface lists stay exactly as they are.

I still need to check that the Dravidor base exposes the same protected notification members these classes call, with matching names and signatures. If it does not, the bodies need small edits. Bindings in the top-bar XAML rely only on INotifyPropertyChanged, so they should be unaffected. Other classes in this file that still use the VisualGDB base are worth a look. A test should create each bar against a session and change a bound property such as its text or visibility. It should then assert that PropertyChanged fires with the right property name, and that the buttons still reach the session's tracker.